The add button creates a fresh .NET object reference each time its menu opens. Earlier references are never released. If the menu is closed by clicking away and the component is then torn down, the script click-away listener stays registered. Opening repeatedly should not leak references, and disposal should leave no listener behind.

Right now every time _isOpen becomes true, SbAddButton assigns a new DotNetObjectReference to _dotNetRef and registers it with VelneNix.clickAway.register. The previous reference is overwritten without being disposed, so each open leaks one. Dispose only releases whichever reference is current. It never tells script to stop listening. A close by click-away probably leaves the registration in place, so after disposal script can still hold a handler for this container and a released reference.

My plan is to create the reference lazily with ??= so one instance serves every open. In Dispose, while a reference exists, I fire VelneNix.clickAway.unregister for _containerRef before disposing it. I discard that call rather than awaiting it because Dispose is synchronous. SbSplitPane's StartDrag has the same per-drag pattern and gets the same fix. Tests should check that repeated opens reuse one reference and that disposing after an open invokes unregister.